The work-calculation tests cover only part of how a shift is scored. Nothing checks that a segment can run from the real in to out time or from a point relative to the in punch. Nothing checks that each work category's rounding, extra time, minimum, cap and rate are applied, or that a day with only an in punch takes the shift's automatic out time. The tests also leave their shifts, work types, punches and results in the database. They add workers to the shared user and employee lists and never restore those lists, so later tests can be affected.

Right now each test in WorkTests builds what it needs through helpers: Shift, WorkType, Employee, Punch, Process and Result. Employee deletes any old result, exception, summary, special-shift and enter rows for the uid. It adds the user to SystemConfig.UserInfo only when GetUser returns null, then always adds an Employee to SystemConfig.EmployeeInfo. Nothing runs after a test. The terminal row, the D1/OF/N1/S1/D2 shifts, the TA-prefixed work types, the M1 money code and the H1 holiday all stay in the database. The global SystemConfig lists stay in whatever state the tests left them, including whatever Load() put into them. Another test class that reads those globals probably sees that state.

To fix this, I'll make the class IDisposable, since xUnit builds a new instance for each test and disposes it afterwards. Field initializers run before the constructor body. So I can capture RemoteConfig, UserInfo, EmployeeInfo and the seven CodeNames lists (branch, department, staff, holiday, work shift, work type, money) in readonly fields. Then the constructor can swap in a fresh Users and Employees, and Dispose puts all of them back. Because each test now starts with an empty Users, the GetUser guard in Employee is no longer needed and the add can be unconditional. Employee also records each uid in a list, static because the helper is probably static like Sql. Dispose deletes those uids' rows from the same five tables and then clears the list. I prefer this to cleanup at the end of each test, which would be skipped as soon as an assert fails. I also prefer it to a shared class fixture, which would let tests leak state into each other.

Dispose also removes the terminal, the shift codes (including the two new ones, X1 and A1), work types matching 'TA%', M1, and the H1 rows in both cHoliday and iHoliday. The cleanup has to name every code the tests create, so any new shift code must be added to that list.

For segment coverage I'll define shift X1 with three segments. Segment 1 counts the real in to out. Segment 2 is type 3 overtime that starts 540 minutes after the in punch and lasts at most 240. Segment 3 covers 2160–2220 (12:00–13:00) with a 30-minute cap and a 200 rate. On the work type TAOT, category 1 uses unit 3 (30-minute steps) and gains 30 minutes once it reaches 480. Category 2 has a 60-minute minimum and a 150 rate. A day from 08:00 to 19:10 is 670 minutes. Rounded down to steps that is 660, plus 30 gives 690. Overtime starts at 2460 (17:00) and runs 130 minutes, which at 150% is 195. The noon hour is capped at 30 and doubled to 60. A second day ending at 17:40 has only 40 minutes of overtime, under the 60 minimum, so L_WT2Time must be 0. That pins down the minimum separately from the rate.

For the automatic out, shift A1 has L_AutoOutTime 2520. A single 08:55 in punch should give L_WorkState 1, L_OutTime 2520, no lack time, and 540 minutes in segment 1 (1980–2520).

Result reads a fixed column list, so it has to include L_WT2In and L_WT3Time for these asserts. Adding columns leaves the existing tests' lookups working.